The camera/profile-photo screen has two problems. First, when a user has a profile image URL, the image downloads on the UI thread while the loading dialog shows, so the screen freezes and can go unresponsive on a slow network. Second, backing out of the camera without taking a photo still runs the capture handling, as if a picture had been taken. The download should not block the UI, and a cancelled capture should be treated as a cancel.

In OnCreate the activity shows a LoadingDialog. Then, if the active user's Image is non-empty and contains "http", it calls ImageUtils.GetImageBytesFromUrl synchronously and only afterwards dismisses the dialog. The network fetch therefore runs on the UI thread, and the dialog probably cannot animate while it waits. I want the fetch to run on a background thread and the code after it to resume on the UI thread. The smallest change is to make OnCreate async and await Task.Run around the download. An async void lifecycle method is tolerable here because Android does not await OnCreate anyway. The profileImageData null check and the dismissal still run after the await, back on the UI context. One edge to keep in mind: the activity could be finishing by the time the await completes. That is worth a look, but it is not something I'm changing now.

In OnActivityResult, the check on requestCode 100 ignores resultCode. When the user cancels the camera, the handler shows the loading dialog and reads photoFile, which the camera never wrote. Adding resultCode == Result.Ok fixes that. Tests should check two things: cancelling the camera does nothing, and a profile with an http image still ends with the image set and the dialog dismissed.